The purchase calculation endpoint (api/PurchCalculation/calculate) returns only the net amount, even though callers also need the bill amount after adjustment and that amount converted at the exchange rate. Clients have to redo this math themselves. The response should include both figures.

The calculate action already works out `bill_amt` as `netamt + adjust` and `bill_amtrs` as `bill_amt * gXCHNGRT`. But the anonymous object passed to `Ok` carries only `netamt`, so both values are computed and then dropped. The fix is to add them to that same anonymous object beside `netamt`. I could have clients derive them from the query inputs, but that copies the formula into every caller and risks drift, and the server already holds the exact decimal results. The property names should stay the same as the local variables. The existing test reads `answer["netamt"]` by that exact name, so the new fields will probably come through the same way.

The test should pin both values using the existing all-parameters request. The net comes to 1114 and `adjust` is 0.5, so `bill_amt` should be 1114.5. With `gXCHNGRT` at 1.6, `bill_amtrs` should be 1114.5 × 1.6. Both are decimals, so the equality check is exact. The existing `netamt` assertion stays as it is.